The invite-friends panel has three problems. With an odd number of invitees, paging forward stops before the last page, so the final invitee can never be seen. When a later page holds fewer entries than the first, rows from the earlier page stay on screen with their old text. The "share to moments" button on the panel does nothing, although it should open the same share page as the friend buttons. Users need to see every invitee and be able to share from all three buttons.

The forward-paging guard returns once pagesCount / 2 <= currentPage. pagesCount is really the number of invitees, two to a page, so integer division rounds down and the last page is lost whenever the count is odd. With 5 invitees only pages 1 and 2 are reachable. Using (pagesCount + 1) / 2 is ceiling division, which lets 5 invitees reach page 3, while 1 or 2 invitees still stay on page 1. I will update the comment next to it so it says the same thing.

createFirendInfo builds rows only when inviteList is empty. After that it rewrites rows by index. A short last page therefore leaves stale rows visible, and a longer list would index past inviteList. I could hide the extra rows, but rebuilding whenever inviteList.Count differs from list.Count is simpler and covers both cases. It destroys the old GameObjects, clears the list and instantiates fresh ones. Pages of equal size keep the cheap rewrite path. Going from a short last page back to a full page also rebuilds, which is fine. The doc comment needs to describe the new rule.

quanBtn has no listener at all. I'll wire it to click_FriendBtn in the add method and unhook it in the remove method, matching friendBtn and friend2Btn. I'm assuming moments sharing goes through the same share page, and the QuanBtn there seems to handle the moments channel itself.

A test should add a fifth invitee, page forward twice, and check that page 3 shows that mobile but not page 2's fourth invitee. Another test should check that ShareFriendsBtn opens the SharePanel.